On the patient orders screen, deleting an order rebuilds the grouped order list from a background thread, while adding an order already does this on the main thread. The page is bound to that list, so a change from a background thread can misbehave or crash on some platforms. Opening the screen has the same problem: the title, the selected category and the order list are set from background tasks. When the screen is opened with voice orders, the patient is also assigned inside one of those tasks, so the other tasks can see the old value. Bound state should only change on the main thread.

Right now RemoveOrders does its work inside a worker task. It sets the category, deletes the order through App.Database.DeletePatientOrderAsync, and then, still on that thread, reloads the patient's orders, groups them with GetOrderGroupData and assigns OrderGroupSubmitList. The page is bound to that property, so its change notification fires off the main thread. The constructors follow the same pattern. The default one sets patient from Constant.currentPatient and then starts two Task.Run blocks that set PageTitle, SelectedCategory and the order list. The constructor that takes a Patient and LUIS orders is worse. It assigns patient inside the first of three unordered tasks, while the third task reads patient.PatientId to load orders. That task can run first and read a stale or null patient.

For RemoveOrders I'm keeping the delete in the worker task and wrapping the reload, grouping and assignment in Device.BeginInvokeOnMainThread. I could await the fetch on the worker and marshal only the final assignment. Moving the whole block is simpler, though, and after the await the code probably resumes on the main thread's context, so the assignment lands there too. It also matches how adding already works. In the constructors I'm switching each Task.Run to Device.BeginInvokeOnMainThread, and in the LUIS constructor I'm moving patient = Data out so it runs before anything is queued. That way all three blocks see it. The doc comments need updating to match: the RemoveOrders summary should say the list is rebuilt on the main thread, and the constructor summary should say the patient is set first.

Some edge cases remain. The queued actions are still not awaited, and the async ones give up the main thread at their awaits. So in the LUIS constructor, AddOrderByVoiceToList can still run after the grouped list has loaded, and the comment should keep saying so. I'm only fixing which thread runs the work, not the ordering. App.Database?.GetAllPatientOrderAsync still uses a null-conditional on an awaited call, which would fail if Database were null. I'm leaving that as it is. Queuing the work from inside the constructor also means it runs after construction returns, which fits the fact that nothing awaited it before either.

A test should remove an order through the RemoveOrder command, then wait until only one order remains across the groups. It should check that every PropertyChanged event for OrderGroupSubmitList was raised on the main thread, and that the remaining order is the expected one. A similar check on the constructors would also be useful: PageTitle and SelectedCategory should change on the main thread.